In the grid builder, keyboard navigation through grid columns can crash with a NullReferenceException or throw on index access. This happens when a grid has columns without an editor assigned, or when some of its columns are hidden. This shows up when tabbing past the end of a row and when moving focus into a child view. Navigation should skip or treat such columns sensibly instead of throwing, so users can keep working in grids configured this way.

There are three spots to fix. The check for whether any editable column remains to the right of the focused one reads ColumnEdit.ReadOnly on each later visible column with no null check. SetFocusFirstEditableColumn loops up to m_GridView.Columns.Count but indexes VisibleColumns. The child-view focus loop is bounded by childView.Columns.Count, indexes VisibleColumns for FocusedColumn, and reads ColumnEdit.ReadOnly from Columns, again with no null check. Whenever there are more columns than visible ones, the mismatched bound can index past the end of VisibleColumns. The child-view loop also tests a different column from the one it just focused. A column with no ColumnEdit throws outright.

The fix is to bound every loop by VisibleColumns.Count and read only from VisibleColumns. For the null case I treat a missing editor differently depending on the question being asked. In the "is the remaining row read-only" check, a null ColumnEdit counts as not read-only, so it returns false. A column without a repository item probably uses the default editor, which is editable. In the child-view loop I require a non-null, non-read-only editor before stopping. SetFocusFirstEditableColumn already guards against null. The same two null-guards belong in the other grid helper that has these checks.

Tests should cover a grid with hidden columns, a grid with columns lacking editors, and confirm that the focused child column ends up being the one that was tested.